When the opponent makes a move and then leaves at once, the local player sometimes gets an invalid-move report instead of seeing the move on the board. The move bytes and the frame that follows them arrive close together, and the move that is replayed is not the one that was sent. The opponent's last move should always be applied exactly as sent, even when a disconnect or any other frame comes right after it. A test should cover this case. Separately, a failed hello on connect should report its error only once.

In the connector's read loop, a move frame is read into a single reader buffer, `buf`, and then passed to `handleMove`. The doc comment on `handleMove` already says the problem: `buf` is shared with the loop, and the loop can overwrite it before the posted callback reads the move bytes. When the opponent sends a move and then disconnects, the loop goes on to read the next code, probably 7 for OTHER_DISCONNECT, into the same buffer. The callback then replays a corrupted pair, the engine rejects it, and the client reports an invalid move.

The simplest fix is to pass `(byte[])buf.Clone()` to `handleMove`, so each posted callback owns its bytes. A fresh buffer for every read would also work, but it changes the loop more than needed. Cloning costs only a small copy for each move. While I am in this code I also return right after the hello send fails. At present `beginRead` still starts after that send throws, its receive then fails, and the same `onError` fires a second time.

For the test I need the move to be different from its corrupted form. The test player's last callback now sets `invalid`. A raw client sends a move code and a cell pair built from `LegalSwap`, chosen so that a 7 written over the buffer does not give a legal swap. It then disconnects at once. The test asserts that `invalid` stays false and that the change set replayed to anna is not empty. Because of the timing, I allow a short sleep and wait on frames until either outcome happens.